The code that decides whether the voltage module (VDM) counts as powered tests the trip unit status word against the bare numbers 4 and 8. It does this in four places: saving waveforms to a file, exporting waveforms to CSV, printing waveform pages and printing trend pages. Nothing in those tests says what the bits mean, so a reader has to rely on a nearby comment. These tests should read in terms of the status flag names, as other status checks in the application are being made to. The result must stay exactly the same: powered means "VDM attached" is set and "VDM not powered" is clear.

Today the VDM-powered state is computed inline from _dynamics.StatTU.Status. Bit 4u must be set and bit 8u must be clear. The same pair of tests appears when writing waveforms to a file stream and when building the CSV through a MemoryStream. It also appears inline as an argument to waveformsCtrl.PrintWaveformsPage and trendsCtrl.PrintTrendsPage. A comment above the first site says these places must be kept in step. That tells me the duplication is known, and that the bare literals are the weak point: a typo in one copy would not stand out.

The same cleanup is going on in the connection and status handling code. There, checks on bits 1, 2, 64, 4, 0x20000000 and 0x10000 become STATUS_ALARM_TYPE members such as STS_CALIBRATED, STS_COMMISSIONED, STS_INTERNAL_ERR, STS_VDM_ATTACHED, STS_BREAKER_OPEN and STS_BKR_POS_ERROR. The voltage-group toggle already treats bit 4 as STS_VDM_ATTACHED. So in this file I want the powered test to say STS_VDM_ATTACHED and STS_VDM_NOT_POWERED, so that all the status checks read alike.

I could instead pull the test into one helper and call it from all four sites. That would end the need to "keep them in step." But the goal here is readable flag names, not a restructure. The print calls pass the expression directly as an argument, and a helper would change how that code is laid out. Swapping the literals for names keeps each site's shape and makes the change easy to check by eye. A shared helper can come later if wanted.

What needs checking is the type and values of those members. Status is compared with uint literals today, and the new code still ANDs it with each member and compares the result to 0. That only compiles and behaves the same if the members are integer constants. A plain enum would not mix with uint that way. STS_VDM_ATTACHED must equal 4 and STS_VDM_NOT_POWERED must equal 8. If either value differs, waveform files, CSV exports and printouts would quietly mislabel the VDM state. I'll confirm the definitions before relying on them.

The comment at the first site still describes the rule as bit 0x4 set and bit 0x8 clear. That stays accurate, and it keeps the numeric meaning visible next to the names, so I'll leave it. Nothing else about these calls changes. The gfig computation, the serial numbers and the firmware revision arguments are all left as they are. That includes the trends page taking settingsIntf.FrmRev while the waveform page takes FrmRev.

For tests, the point to pin down is that behaviour is identical. Each path should report powered only when the attached bit is set and the not-powered bit is clear. The other three combinations of those two bits must give false, and unrelated status bits must not affect the result. A small check that the two named constants equal 4 and 8 would also guard against someone later renumbering the flag definitions.